Several comments in the editor form point to other code by line number. They say things like "Lines 28 and 706 unbox it", "Line 255 re-enables it", "Min on line 238", "restaure on line 788" and "Lines 795-796". These numbers no longer match the file. Some even point backwards, to a line above the comment, which cannot be right for code that runs later. Anyone reading the comments is sent to the wrong place. The comments should name the code they mean in a way that stays correct when lines move. The code itself must not change in behaviour.

The comments explain real constraints. The zoom label's Tag must be a boxed float because other handlers unbox it with a (float) cast. The editor is disabled while a print page is drawn and enabled again afterwards. nbLignesRestantes feeds a Min that shortens the last page. The indent handler saves the enabled state of the commands before disabling them and then restores it. After recolouring, the selection collapses back to the start. What is wrong is only the pointers. The numbers are stale: "Min on line 238" appears around line 260, and "line 255" is given as the later re-enable point for code near line 249, which hardly leaves room for the page loop. Probably nobody kept them in step as the file grew.

I could renumber them, but they would go stale again at the next edit. I'd rather name the anchor itself. For the float Tag that means setAfterLoad and newToolStripButton_Click, the places that unbox it; I still need to check that those are the only (float) casts on toolStriplabelZoom.Tag. For the printing comments, "the end of this handler" and "the loop's Min" describe the relationship without a number. For the indent comments, I point to the restaure step that runs once indenting is done, and to the two lines that follow coloriserTout.

Nothing apart from the comments changes. The Tag assignment, the Enabled toggling, the index arithmetic and the selection calls stay exactly as they are. So there is no behaviour to test. A build only confirms that the file still compiles. A quick search for other "line NNN" references in the file would show whether any remain. I keep the 130 − 124 = 6 example because it describes the arithmetic, not a location.